The test asking for another team's info (team 1004, seen from team 1001) expects exactly two player cards. That number is hardcoded, so the test breaks whenever the world data gives team 1004 a different roster. The expected card count should follow the team's actual players in the test world, so that the test checks behaviour rather than a fixed figure.

The test sends CPT_TEAM_UB_RQ_TEAMINFO_OTHER with m_serialTeam_My 1001 and m_serialTeam_Other 1004. It checks the two detail entries' serials and then asserts that m_vecPlayerCardInfo has length 2. That literal is tied to one seeding of the world's players. Other tests that depend on seed data are moving toward reading their expected values from the world, for example a nation's summed fame, while the names in tour formations are only swapped for new literals. This one is likely stale in the same way: team 1004's roster no longer has exactly two players, or it may change again.

I'll compare the length against m_start.m_world.TeamPlayers(1004).Count. This keeps what the test is really asserting: one card per player of the other team. I'm keeping the check that the first card's m_serialTeam is 1004. That still pins down which team the cards come from, which the count alone cannot show. Some other tests read the world inside a lock. I still need to check whether TeamPlayers needs the same here.